The chart control keeps the delegates behind its public events in private fields with meaningless two-letter names such as da, db, dc and dl. In the event accessors, the raise sites and the mouse-over/leave handling, it is impossible to tell which event a field belongs to without tracing each accessor. This makes the event code hard to read and easy to wire wrongly. The backing fields should carry descriptive names that match the events they serve, so maintainers can read the event code at a glance. Behaviour must stay exactly as it is.

Today the control declares its event backing fields as da through dv, skipping do. The event accessors in this file add to and remove from those fields. InvalidDataReceived goes through db, ChartDataClicked through dc, ChartDataDoubleClicked through dd, Scrolling through de, Scaling through df and DrilledDown through dg. A string-keyed routine, handling names like "+ChartTypeChanged" and "-ChartTypeChanged", adds or removes a handler on dl. The mouse handling reads dh and di directly. It only asks the chart core for the data item under the pointer when the state includes D2STATEMOUSEOVER and dh has a non-empty invocation list. On D2STATEMOUSELEAVE it hides the highlight and looks at di the same way.

Nothing here is functionally broken. The problem is that these names say nothing. A reader of the mouse-over check has to jump to the declarations or the accessors to learn that dh is the DataItemOver handler. A slip such as wiring Scaling to de instead of df would be invisible in review. So I want every field renamed after its event: chartTypeChangedHandler, dataItemOverHandler, dataItemOutHandler, invalidDataReceivedHandler, chartDataClickedHandler, chartDataDoubleClickedHandler, scrollingHandler, scalingHandler and drilledDownHandler. The same pattern covers the rest of the set: invalidDataHandler, chart3DTransformedHandler, interpolateValuesHandler, and the plain EventHandler fields such as enterHandler, leaveHandler, validatingHandler and updatedHandler.

One alternative the code suggests is moving everything onto a Component.Events EventHandlerList with keyed lookups. That would change how handlers are stored. It would also touch the Synchronized accessors, the Delegate.Combine-style invalidData accessor and the GetInvocationList checks. That is more risk than a readability fix justifies. A pure rename keeps every accessor body, every null check and every raise call identical in shape, and I keep the MethodImpl Synchronized attributes as they are.

The edge cases are all about consistency. Every read and write of a field has to move to the new name together. That includes the raise helpers (OnChartDataClicked, OnDataItemOver, OnInvalidData and the rest), the click and double-click dispatch on the signal bits, the scrolling code that invokes the handler before applying a new scroll value, and the place that fires ChartTypeChanged after EndInit. The comment there that talks about "listeners in dl" needs rewording too, otherwise it will point at a name that no longer exists.

The compiler will catch any missed reference within the class, since the old fields cease to exist. Reflection or serialization that names these private fields by string would not be caught. I should probably search the project for literal "dh"-style field names before assuming there are none. The string-keyed "+ChartTypeChanged" names are event names rather than field names, so they stay.

For testing, behaviour should be pinned rather than new features. For each event, I would subscribe a handler, trigger the event, and assert it fires exactly once with this control as sender. Then I would unsubscribe and assert it no longer fires. That applies to ChartTypeChanged through both the event and the string-keyed path. A mouse-move test should confirm that no data-item lookup happens for DataItemOver when no handler is attached. Once a handler is attached, mouse-over and mouse-leave should raise DataItemOver and DataItemOut as before.